Aborting multipart uploads left under a prefix fails, or hits the wrong region, when the S3 wrapper has no default region selected. Abort should go through the region the caller passes in, and a test should cover this path.

In the abort loop, AbortMultiPartUpload lists multipart uploads with GetS3Client(region), but it aborts each upload through the parameterless GetS3Client(). That probably falls back to a default region. When the wrapper is built with a list of endpoints and no default is chosen, the abort either fails or goes to the wrong client, even though listing worked. The fix is to pass region to the abort call as well, so listing and aborting use the same client. I keep the existing per-region lookup rather than adding a separate default-region setting.

The file I'm editing is the test file. I extend the merge test with a new case. It builds an AmazonSDKWrapperS3Client with only USEast1 in its endpoint list and connects. It then starts a multipart upload on "j54-dst" under "disks/left.img" through a raw client. Finally it asserts that AbortMultiPartUpload("j54-dst", Region, "disks/", 0) returns true. This pins down that aborting works with no default region selected.